The catalog synch service misbehaves in several ways. If the settings file is read while it is being written or is empty, the reload wipes out the settings in force, and later synchs fail. When a Graph call keeps throwing during a calendar or delta synch, the loop never ends. Data queued just as the sender goes idle can sit unsent until new data arrives. Contact fields are sent to the catalog unquoted. The service should keep working through all of these and send quoted contact CSV.

Right now the FileChanged handler assigns whatever SettingsHelper.Settings.Load() returns straight to _settings. A half-written or empty file probably makes Load return null. Then every later read of _settings.BatchSize and the other fields fails. I keep the current settings when Load gives nothing back. I do that with a null-coalesce rather than a try/catch, because the failure shows up as a null return and not as an exception. In the calendar and delta loops an exception leaves synched false, and that falls into the !synched branch, which only advances the skip. A call that keeps failing keeps the loop spinning. I set synched to true in both catch blocks so the loop ends. Users not reached yet have no delta link, so the next delta synch fetches them in full. I update the comment to say so.

The sender thread has a race. It sets _senderActive false and then resets _tSenderMRE. Anything enqueued in that window saw the sender as active and never set the event, so it waits for the next enqueue. After the Reset I check the three queues and Set the event again if any of them holds items. Separately, FormatUsersAsCSV gets "\"" as its quote argument, so the contact fields go out quoted.

The test's expected contacts.csv lines change to quoted fields. I add a test that writes an empty settings file and then waits for more than one further Anna delta request. That proves the settings in force survive the reload and the synch loop keeps running.